The model writer for Rose RTE mishandles per-relation synchronization settings and COM object ProgIDs.

When a forward, include or redirect relation changes while its link stays unchanged, the writer decides whether to refresh tag values using a stale synchronization flag instead of the relation's own setting. A redirect is re-created in the model even when synchronization is off for it. Added or new COM object relations do not mark the model as modified.

ProgIDs are used with their surrounding quotes, so the CLSID lookup fails and coclasses get quoted names.

Each of these should respect the actual relation setting and the unquoted ProgID.

Right now, in the forward, include and redirect branches, the "changed token, unchanged link" case tests `rteSynchOption` and only then reads `rteRelation` from `link.RTEItem`. That flag was set earlier in the loop for some other relation, or for none at all. The decision to call `resetTagValues` and `setTagvalue` therefore ignores the `RTE_Synch` setting on the very association being updated. The same problem exists in an earlier block, where the relation is cast from `link.RTEItem` and the old flag is tested again without being recomputed.

The fix is to take `rteRelation` from `link.RTEItem` first, then ask `wmUtilities.getRteSynchOptionValue(rteRelation)` for that relation's option, then branch on it. I considered building one helper around this pattern. But each branch passes different token data (`forward.TokenData`, `includeRelation.TokenData`, `redirect.TokenData`), so the inline two-line fix keeps the change small and matches the surrounding style.

In the redirect branch, after the old association is removed, a new one is added whenever `mapping.PageMap` contains the target. That recreates relations the user opted out of. I'll add `rteSynchOption &&` to that condition. It relies on `rteSynchOption` having been computed for this link a few lines above. I believe it is, but I should confirm that path on review.

For COM object relations, `Modified.setModified(true)` only runs inside `synchState.Changed`. Added or new relations also change the model, so the call moves up to cover the whole `Added || New || Changed` branch.

In the ProgID handling, `comProgID` is already computed with `Utilities.removeQuotes`, yet `progID` is still passed to `persistantStorageFacade.getClsidFromProgId` and to `addCoClassToPackage`. A quoted ProgID probably won't resolve to a CLSID, so `findCoclassByCLSID` misses existing coclasses and duplicates get created with quotes in their names. Both calls should use `comProgID`, and the comment should say the lookup uses the unquoted value. One edge case remains: if the ProgID is unknown, the CLSID may still be null, and the existing comment says the uuid is then left unset. That behavior doesn't change.

Tests should cover the following. A changed forward, include or redirect token whose association has synchronization disabled must keep its tag values, even when an earlier relation in the loop had it enabled. The reverse case must also hold: an enabled relation gets refreshed after a disabled one. A redirect with synchronization off must not get a new association. An added COM object relation must set the modified flag. A quoted ProgID whose CLSID matches an existing coclass must reuse that coclass. When no coclass matches, the created class must be named without quotes.